The receipt detail history import misbehaves in several ways. With allowInsert on, the step that handles split records can hit a split map that was never created. When the duplicate-line check does not run, SKU groups can still be rejected because of leftover line ids. And records rejected for a duplicate receipt line get an "N" result but probably still go on to be saved with the rest. Imports should run in both modes, reject only real duplicates, and never persist a record they report as failed.

In this method, splitDetailHistorys starts as null and is only built in the branch where allowInsert is false. Later code reads from a per-SKU split list (splitDetailHis), which is probably taken from that map. With allowInsert true, that read would then fail on a null map. The simplest fix is to create the map empty at its declaration, so every later read finds a real dictionary. I keep the fresh dictionary the non-allowInsert branch already makes, so that path does not change, and I update that branch's comment, since the map is no longer made only there.

allLinesDistinct is pruned to the ids that occur more than once only inside one conditional block. When that block is skipped, the list keeps every id it was filled with. The later check then rejects any SKU group that touches one of those ids, even though no duplicate check ran. Clearing the list in the other branch leaves it empty, so nothing is rejected for duplicates in that case. Pruning it some other way would only repeat logic that belongs inside the block.

In the rejection loop over allReceiveHistoryList, each history is taken out of splitDetailHis and gets an "N" SyncResult. It stays in receiptDetailHistorys, though, which probably feeds the writes that follow. I remove it from that list too, so a record reported as failed is never persisted. Tests should cover an allowInsert import that reaches the split handling without a null error. They should also check that no groups are rejected when the duplicate check does not run. Last, for a group rejected for a duplicate line, each record should get exactly one "N" result and none should be saved.